The next cost-station number for a period comes out wrong. If a period already has stations coded "9" and "10", the system proposes 10, which collides with an existing code. A single non-numeric code such as "ST01" being the text maximum makes it fall back to 1. The next number should be one past the highest numeric code, and codes that aren't numbers should be ignored.

Separately, looking up the station for a key that doesn't exist crashes instead of returning nothing.

DajNumerKolejny currently asks the database for max(SyStan) and parses the result. SyStan is text, so the max is a string maximum. With "9" and "10" it returns "9" and the method proposes 10, which is already taken. If the string maximum is non-numeric, or there are no rows, Int32.Parse throws. The empty catch swallows that, and the result is 1, so a single code like "ST01" resets numbering.

I could cast inside SQL, but non-numeric codes would make the cast fail, and I'd rather not depend on the dialect. So I'll fetch all SyStan values for the period with PolDajDT_DA. For each one I trim it, TryParse it, and keep the largest parsed value, skipping anything that doesn't parse. With no numeric codes liczba stays 0, so the result is 1. Periods have few stations, so reading them all is acceptable. The test should insert "9" and "10" for one period and expect 11. It could also add a non-numeric code like ST01 to show that it is skipped.

In the method returning naStan for a key, DajObiekt returns null when no row matches. Both branches, the one for a key with a newline and the one using okresFirmy, then dereference that null and throw NullReferenceException. I'll hold the object in a local and return null when it's missing, in both branches. Callers that assumed an exception would be thrown probably need a look, since they will now get null.